On the report screen, if the player sends a report and then leaves the screen before the send cooldown finishes, the cooldown never ends. The send button stays disabled for good after they come back. The cooldown should keep running and finish normally after a return visit.

When the screen is hidden, SetActive(false) calls StopAllCoroutines. That also kills the coroutine that waits submitCooldown seconds after a send. It is killed before it can clear mbSendCooldown and re-enable reportButtonSend. The code comment even admits the flag then stays true. Because CheckSend probably refuses to enable the button while mbSendCooldown is set, the report screen is stuck.

I am leaving the StopAllCoroutines call in place rather than exempting one coroutine. Instead, when SetActive(true) runs and mbSendCooldown is still set, I start a separate resume coroutine. It waits submitCooldown again, clears the flag and calls CheckSend. It does not force-enable the button first, because CheckSend should decide from the current inputs. I am not tracking how much time is left, so a resumed wait is always the full submitCooldown. I accept that trade-off. I will also update the comment.

A test should cover this: send, hide the screen, show it again, wait submitCooldown, and check that the button follows the input validity. It should also check that showing the screen without a pending cooldown starts no wait.